The sleep-time page no longer builds against the shared localization library. The lookup keys for seconds, minutes, "never" and the "receiving configuration" notice now have English names, and the bare `Language` name is ambiguous inside a page. The call that reads a battery device's sleep time also no longer matches the interface. Please make the page build again without changing its behaviour. The slider end labels and per-step labels must stay correct in English and in other languages, the wait-for-save notice must still appear for JM devices, and the current sleep time must still be read from battery devices.

Today `LanguageChanged` builds the sleep-time slider labels. If the language is English, it writes "30 sec" or "{n} min" directly. For any other language, it appends a localized word fetched with `Language.GetText` and the keys `LangKey.秒`, `LangKey.分钟` and `LangKey.永不`. A zero entry in `SleepTimeArray` means "never" and supplies the slider's maximum label. A value of 0.5 is shown as 30 seconds rather than half a minute. Elsewhere the page shows a wait-for-save notification after a successful save to a `JmDevice` using `LangKey.正在接收配置中`. It also reads the device's sleep time through `BatteryInterface.GetBatteryTime2Sleep` with an `out` argument.

Three things break this. First, the localization keys have been renamed to `Seconds`, `Minutes`, `Never` and `WaitForSaveNotice`, so the old identifiers no longer resolve. Second, the unqualified `Language` is probably being captured by the `Language` property that WPF elements inherit, which is an `XmlLanguage`. That property has neither `GetText` nor `LangId`, so the call cannot bind to the library's static class. Third, the battery call's parameter is probably declared `ref` now, and an `out` argument does not match it.

I'm going to write `LangLibrary.Language` at every use in this page rather than rely on a `using LangLibrary;` directive. The directive alone would not help, because member lookup finds the inherited property before any imported type. An alias could work, but the fully qualified form is the pattern the neighbouring pages and the main window are moving to, so the codebase stays uniform. The key renames are a one-for-one substitution with the same meanings, so none of the formatting strings change. For the battery call, `sleepTime` is already initialised to 0 before the call, so switching to `ref` is legal. It also leaves the value at 0 if the device read fails, which matches today's effective behaviour because the result is only used when the call reports success.

The English branch stays untouched: the hard-coded "30 sec" and "min" text, and the minimum label chosen when the first array entry is 0.5. The order of the checks matters and stays the same. The 0 case is tested before 0.5 and before the general minutes case, so "never" is never formatted as "0 min". I'll also look through the rest of this page for any remaining bare `Language` use or Chinese-named key, since one leftover would still break the build. The other pages with the same slider logic need the identical treatment.

A test should switch the language between English and a non-English setting and check three things: the minimum label, the "never" maximum label, and each entry of `SleepTimeString`. The non-English results should contain the text for the `Seconds`, `Minutes` and `Never` keys. Another check should cover a battery device that reports its sleep time in seconds and confirm the matching slider position is chosen. Going by the code's own comment, 1800 seconds is 30 minutes, which is position 6. A last check should confirm the wait-for-save notice still fires only for JM devices after a successful save.